The data-access layer and the stream proxy carry a lot of redundant syntax. There are explicit generic arguments on ToList calls the compiler can infer, fully qualified type names where the namespace is already in scope, null-coalescing fallbacks on values that are never null, doubled parentheses, and null-conditional access on objects that are always set. This noise hides the real logic and sets off analyzer warnings. I want it cleaned up with no change in behaviour, so the code reads plainly and reviewers stop tripping over defensive checks that do nothing.

In the repository file, several LINQ queries end in ToList with an explicit type argument: ToList<AllCameras>, ToList<Common.Repositories.AllCameras>, ToList<Scheme> and ToList<Company>. In each case the element type is already fixed by the projection or the Join selector, so inference gives the same List<T>. GetSchemesForCompanies and GetSchemesForTrainingCenters also add "?? (new List<Scheme>())" after ToList. Enumerable.ToList never returns null. It either builds a list, possibly empty, or throws. So that fallback can never be hit and only suggests, wrongly, that a null result is possible.

I am dropping the redundant type arguments and the dead coalesce, not rewriting the queries, because the aim is readability with identical semantics. I need to check that every inferred type matches the declared return type. For the Company projection, the object initializer must construct Company itself and not an anonymous type. The same kind of cleanup applies elsewhere. The interface can say List<AllCameras> if that namespace is imported there, which still needs a look. "?? \"\"" after Path.Combine can go, since Path.Combine does not return null. Wrapping parentheses around valid, stream.ProcessExists and an anonymous-type initializer can go too.

The riskiest spot is Program, where Flags?.centerUID becomes Flags.centerUID. That is only equivalent if Flags is always assigned before this code runs, so I'll confirm how the argument parsing sets it. Behaviour should not change, so tests should check that the scheme queries still return an empty list when nothing matches, that the camera view list keeps the same contents, and that the startup flags still fill Vars.CenterId and Vars.CamName.